When the pointer is away from the screen centre, digging and building pick the wrong cell. A long press on a ground block's top face should remove that block, and a tap should place the held block on top of it.

The hit point in cubeHit comes from casting `ray`, the ray through the pointer. But both nudges of that point use `tRay.direction`, which is probably a different ray, maybe the camera's forward one. Dig steps forward by 0.01 along it and build steps back by 0.01. When the pointer is low on screen and the view tilts a little up, `tRay` can point upward while the real hit came from a downward ray. The forward nudge then lifts the point off the top face into the empty cell above, so digging misses the block. The backward nudge sinks the point into the block, so building targets the occupied cell. With the pointer at the centre the two rays probably agree, which hides the bug.

The fix is to nudge along the same `ray` that produced cubeHit, in both branches. The rounding and the rest of each branch stay as they are. A test should aim the pointer off-centre at a grass top face. A long press should empty that block and send the matching MsgRemoveBlock. A tap on another block should place the held item one cell above it and leave the ground block unchanged.